When a travel fight result comes back from the server, the fight's win/loss outcome is sometimes lost or not shown correctly. The win flag should reliably reach the fight travel screen so players see the correct result of every fight.

While parsing the fight log, the loop writes the "win" value straight into the UIFightTravel scene component through GetSceneComponent. The UIFightTravel scene is only loaded later, after the log is parsed and after any flash, and the code waits on SceneReady before going on. So at the moment "win" is read, that component probably does not exist yet, or belongs to a previous instance that gets replaced. Either way the flag never lands on the screen the player is about to see.

I'll hold the value in a nullable bool while walking the log and assign it only after the scene-ready wait loop ends. Keeping it nullable means that if no step carries "win", isWin keeps whatever default the component has rather than being forced to false. If several steps carry it, the last one wins, which matches how the old overwrite behaved. A test should load a log with a win step and check that isWin on the ready scene matches. A second case should cover a log without one.